The game board can't be played with the Mi remote's keys today. A player on a TV box has no way to move the drop column left or right, and no way to confirm a drop, so the game needs a pointer. Left and right should aim, holding a key should keep moving the aim, and confirm should drop. Once a key is used, it should take over from the pointer.

GH_Main already sets up the stage in its init path. It finishes by calling GH_GameStageDropDriver.instance.ReInit(), and nothing there listens to the remote. The drop driver will need entry points for left, right and confirm. I plan to wire those in GH_Main, after ReInit, through an input area placed over the board. That area is a GH_MiControlArea, assigned in the inspector as a public field. A single keyed component seems cleaner than polling keys in FixedUpdate. It also keeps input handling out of the driver.

A first press and a held press should behave the same, so both the down and pressed callbacks for each direction go to one handler. That handler also sets GH_Application.MIState to true. From then on the aim follows the chosen column and no longer the pointer. Confirm can go straight to the driver, since confirming doesn't need to flip the mode. The inspector field must be assigned on the scene, or the setup will throw. A test should check that left and right move the column, that holding a key keeps moving it, and that confirm drops.